The audio controller's methods for pausing, unpausing, stopping and toggling background music or sound effects copy each audio source into a throwaway local just to call one method on it. This noise makes simple loops harder to read. I want these methods tidied into direct calls, keeping exactly the same behaviour for which sources play, pause or stop.

Each method in Audios walks AudioSources with an indexed for loop, stores the element in a local AudioSource, and then calls Stop, Pause, UnPause or Play on that local. The background music toggle does the same for AudioSources[0], declaring a separate local in each branch of the isEnabled check. AudioSource is a Unity component, so the local is just another reference to the same object. It adds nothing and can go. I call the method on the indexed element directly. The same tidy-up runs through other classes in the project, such as the child-destroy loops in GameModel and the session list add in IapManager, so this file follows the same style.

I keep the indexed for loops rather than switching to foreach. Index 0 is the background music source. The sound effect loops, including the one run when m_sfxEnabled is set to false, start at 1 on purpose to leave the music alone. A foreach would need an explicit skip, and that bound is easy to lose. Every start index and the Length bound stay as they are, and so do the m_bgmEnabled and m_sfxEnabled assignments. A null entry in the array would still throw at the same point. A test should check that disabling sound effects stops every source from index 1 on but not index 0, that the music toggle plays or stops only index 0, and that pause, unpause and stop-all reach every source including index 0.